The change-notification code in the control classes refers to the framework helper inconsistently, sometimes through the full `AppFrameWork.` prefix and sometimes by its short name. References should be uniform so the helper's namespace is named in one place, with unchanged notification behaviour.

After updating its state, this control notifies listeners. It calls `OnControlChanged(this.Name)` on `AppFrameWorkHelper.PythonEventHandler` when that is non-null, then on each `FWEventHandler` in `AppFrameWorkHelper.listEvenHandler`. The null check on `listEvenHandler` already uses the short name, so a using directive must already resolve `AppFrameWorkHelper`. The Python handler lines and the `foreach` still spell out `AppFrameWork.AppFrameWorkHelper`. That mix means any move or rename of the namespace would have to touch these lines too. I am dropping the prefix and relying on the existing resolution, not adding a using alias or a wrapper method. Either of those would add indirection for what is only a naming cleanup.

Two sibling controls repeat this block, one of them inside its `bChanged` check, so I am making the same edit there. Other callers probably still need a look. A test should confirm behaviour is unchanged: the Python handler fires first, then every registered handler, each receiving the control's name.